In the map editor's multi-selection translate setup, the loop variable for each selected object is named `Obj`. That name says nothing about the object's role. The object is the owner of the selection being prepared for translation, so the name should say so. The loop is easier to follow, especially next to the vertex/polygon ownership logic, when the name matches that role. Behaviour must stay exactly the same.

The loop goes over `EditorState.MultiSelection`. For each `Selection` it fetches the object with `EditorState.GetSelectionObject`. If that object is a `Translatable`, it calls `PrepareToTranslate` to get a tag. When the object is a `Vertex`, the tag is adjusted with the polygon that owns it. Finally a `TransformItem` is added to `MultiSelectTransforms`. The generic name `Obj` says nothing about this. Because the vertex branch talks about an owning polygon, a clearer name for the selected object helps. I am choosing `Owner`, since it is the object the selection resolves to.

This is purely a rename. Every use of the local changes together: the `as Translatable` check, the `PrepareToTranslate` call, the `is Vertex` test, and the `Transformee` assignment. I need to check that no other local called `Owner` is already in scope in this method, because that would cause a compile error or shadowing. The vertex-tag lines inside the branch may also need a look in case they use the local. No new tests are needed beyond confirming that multi-selection translation still builds the same transform list.